Two project actions fail quietly in bad ways. If importing a project config fails partway, new rows stop opening their edit dialogs, because the suppressed change-event flag is never put back. Copying local data to the network path reports success even when the copy fails. Failures should leave the editor working normally and be reported as failures to the caller.

Right now ImportProject saves KeyControl.NeedChangedEvent inside the try, sets it to false, and only restores it at the end of the try. Any exception, such as a config file that is not valid JSON, skips the restore, so the flag stays false for the rest of the session. I'm moving the save above the try and restoring in a finally, so every path puts it back. Since a failure may strike after the new project row has already been added, the catch should also delete drProj if it exists and isn't detached, so no half-built project is left behind. CopyLocalToNet catches the exception and then falls through to return true; the catch needs its own return false.

Tests: set the flag true, import a malformed config, and assert the flag is still true. Point NetPath at a plain file rather than a folder, then assert CopyLocalToNet returns false. Afterwards, reset NetPath.